When a game is won at level 50, the scene reloads before the reached level and the save data are written, so that win is lost from saved progress. Separately, a pending mega ball is wrongly used up (or errors) when a spawn produces no ball, instead of carrying over.

Right now the spawn routine checks only megaBall before scaling ballInstance by 1.75 and clearing the flag. On the branch where no ball exists, probably the last-ball case, ballInstance can be null. Scaling it would then throw, and clearing the flag would drop state that Gameplay.LastBallWarning still needs to see. So I make the scale-and-clear step also require ballInstance != null. That leaves the flag set for the warning and lets the next spawn that actually has a ball pick it up. I rewrite the comment to match. I prefer this over clearing the flag unconditionally because LastBallWarning reads it.

In the level-50 win path, gameWinText shows, the code waits 2 seconds, then sets Time.timeScale to 0 and reloads the scene, with nothing saved first. Before the wait I set PlayerPrefs "LastGameHighestLevel" to currLevel and call Save on the ES2AutoSaveManager, which I look up through GameObject.Find. Whether that object always exists in the scene still needs a check. Tests should pin down that a level-50 win keeps that value after the reload, and that the mega flag survives a spawn that has no ball.